The FlameThrower's firing code turns its angle into radians with a hand-typed number, 0.0174532925, and needs a comment to explain what that number is. Readers have to trust that the magic value is correct. The conversion should use the engine's standard degrees-to-radians value so the intent is clear, while the flame direction stays the same.

When FlameThrower fires, it computes each projectile's horizontal velocity. It adds the anchor's yaw (anchorPoint.transform.rotation.eulerAngles.y), the random spread fireAngle and the cannon's fixed angleDesviationFromOrigin, and multiplies that sum by the literal 0.0174532925f. It then takes Sin of the result for x and Cos for z, scaled by projectileSpeed, with y set to 0. The comment above exists mostly to say the literal means degrees-to-radians. Unity already provides Mathf.Deg2Rad for this, so I'll use it in both the x and z expressions. The comment can then describe only how the direction is built.

I could hoist the summed angle into a local, which would also remove the duplication. I'm keeping the change narrow and leaving the expression structure alone. Mathf.Deg2Rad is a float very close to the old literal, so any drift in the angle is at the level of float rounding and won't be noticeable in play. Nothing else needs to change. A quick check would confirm that flames still travel along the anchor's facing at a few yaw values, such as 0, 90 and 270 degrees.